The thinking-map style code decides between text styles and person styles by comparing StyleType against the bare numbers 1 and 2. It does this in several places: splitting the loaded style list into person and text lists, adding a newly saved style to the right cache, finding a cached style by id, and asking the service for a diagram's default text and person style. A reader cannot tell what 1 and 2 mean without a comment, and the meaning could drift between places. Every one of these places should use the project's named style kinds, and behaviour should stay exactly the same.

Right now the style handling in this class works with raw numbers. When the list is loaded, preinstalled styles with StyleType 2 go into _personStyleDtoList and those with 1 go into _textStyleDtoList. Custom styles are split the same way and ordered by CreateTime descending. The switch after a save and the switch that looks up a cached style by styleId both use case 1 for text and case 2 for person. The default-style lookup calls GetDiagramDefaultStyle(diagramId, 1) for text and (diagramId, 2) for person. The only thing tying 1 to text and 2 to person is a comment, and the same convention is repeated in at least four spots.

The project already has DataEnum, which names these kinds: 主题 (topic or text) and 人员 (person). I'll replace each literal with the matching member, cast to byte, because StyleType and the service parameter are compared as bytes. The cast matters in the switch statements in particular, since case labels must be constant expressions of a compatible type. A constant enum value cast to byte satisfies that. I am not adding a new constant class and I am not changing the type of StyleType, because either would spread well past this file.

The mapping must match the existing behaviour exactly. 主题 must be 1 and 人员 must be 2, otherwise the text and person lists swap without any error. I still need to open DataEnum and confirm both underlying values before relying on them. Styles with any other StyleType still land in neither list and hit neither switch case, as before. The null and empty fallback after GetDiagramDefaultStyle stays untouched. The comments that mention "1 and 2" could be reworded to refer to the enum names.

Nothing else needs to change if the values line up. A useful test loads a mixed list of preinstalled and custom styles with StyleType 1 and 2 and checks that each ends up in the correct collection in the correct order. It should also check that saving a style of each kind adds it to the right cache, and that the default-style call passes the same byte values as before. A one-line assertion on the enum's numeric values would catch anyone renumbering DataEnum later.